The server's Services.Events namespace holds an internal request class named GetEventsRequest. That name reads like a gRPC request message rather than the server-side worker that streams replies for one async events request. It also clutters name resolution across the server services. The class and its event signature should get a clearer name, and the unused using directives in the file should go.

Today GetEventsRequest is an internal partial class. It takes a request id, a Channel of GetEventsAsyncReply, the CallContext, the IStorageManager and an EventFilter. It exposes Id, tracks a private _cancel flag, and raises RequestFinished, typed as EventHandler<GetEventsRequest, System.EventArgs>. Its name looks like one of the protocol DTOs. The sibling services are being tidied in the same pass: States renames its own AsyncRequest to StatesStreamRequest, and Events swaps EventsReader for EventsReaderWatchdog. I am renaming this class to EventAsyncRequest so it lines up with the async-request handling in EventsService. I am also dropping the using for Server.Common.Exception, which I believe nothing in the file still needs. I'll confirm that when I compile.

Because the class is partial, every other part file must change to the new name too, or the build splits it into two types. The constructor and the RequestFinished event type also take the new name. Anything in EventsService that stores, creates or subscribes to these requests needs checking; the dictionary and the handler signature probably still use the old name. Behaviour should not change, so a test only needs to check that an async events stream still delivers its replies and fires RequestFinished exactly once.